Two local variable names in the splash/logo utility make the code harder to read. In the logo-selection method, the variable called `remote` ends up holding the local fallback sprite too. In the spine scaling code, the scale factor is called `sx` even though both axes use it. Please rename them so the names describe what they hold. Behaviour must stay exactly the same.

In the logo-selection method, `remote` first gets `RemoteLogo.GetCached(isEnglish)`. When that is null and `loc` is not null, it is reassigned to `_logoEn` or `_logoDefault`. If the result is non-null, it goes to `_imgLogo.sprite`. So after the fallback the variable often holds a local sprite, and the name `remote` is misleading. Someone reading `if (remote != null)` could wrongly think only remote logos get applied. I'll call it `logo`, since it is simply the sprite chosen for the logo whatever its source. The control flow stays exactly as it is, including leaving the current sprite untouched when there is no localization manager and no cached remote logo.

In the scaling method, `sx` holds `Mathf.Max(1f, Screen.width / DesignWidth)`. It is applied to both x and y of the `SkeletonGraphic` transform and of `_rectLogo`, so it is a uniform scale, not an x-only value. `scale` says that. I'll keep the existing Chinese comment on that line as it is. Both renames are local to their methods, so no other file or caller is affected. There is nothing new to test; any existing checks on logo selection and scaling should pass unchanged.